This chart control no longer builds against the current charting library and shared test types. Several enumeration members it refers to by name (grid line styles, axis unit text placement, text box style, marker point shapes, norm-data percentile settings and test status) have been renamed. The control should compile again and use the current names everywhere. The charts should look and behave as intended: the same grids, units, labels, markers and norm limits. The live stimulus level should appear only while a test is actually running. Other views already use the new names, so this control should match them.

This control builds several chart layouts: probe fit, the click response in two time ranges, and the logarithmic frequency plot. Each layout configures its axes through SetAutoGrid and AddGridLines with LineStyle.Solid, and sets UnitTextPosition to UnitTextPlacement.AlongTheAxis. The probe fit text marker uses TextBoxStyle.Outline. The response markers are PointType.Diamond and the reproducibility markers are PointType.UpSolidTriangle. The norm-data routines compare the configured upper and lower limits against NormDataSettings.NormP99/NormP95/NormP90 and NormP1/NormP5/NormP10. UpdateProbeClick shows actualStimulusMarker when the new status equals TestStatus.Preparing.

The enumerations these names come from have been renamed, probably as part of one change to the charting library and the shared model. The other views now use EarSide.Left, ScreenerStatus.Unknown, EchoViewType.Basic/Advanced and TestStatus.Running, so this file simply fails to resolve its old member names. The new names are LineStyle.Continuous, UnitTextPlacement.OutsideCoordinate, TextBoxStyle.Frame, PointType.FilledSquare and PointType.FilledTriangleUp, NormDataSettings._99Perc and its siblings, and TestStatus.Running.

I'll switch every reference to the new member directly. I could add local aliases or compare through integer casts to keep the old spellings. That would hide the mapping and drift from the other views, which already use the new names directly. A plain rename keeps this control readable next to its siblings. The numeric arguments stay exactly as they are: the grid spacings of 4, 5, 6, 7, 10 and 11, the ranges, the label steps and the -50..50 grid under a -20..40 view.

The mapping needs care in a few places. The percentile branches have to pair up one to one: _99Perc with P99, _95Perc with P95, _90Perc with P90, and _1Perc, _5Perc and _10Perc with P1, P5 and P10. Swapping any of them would quietly draw the wrong norm band. The status check is the subtle one. The old code keys the stimulus marker on Preparing. In the other views, InProgress and Testing both become Running, and the intent is that the live stimulus level shows during the test. So I'll compare against TestStatus.Running and update the comment above it to match, rather than guessing another member. The existing branch still only reacts when testStatus differs from status, so that logic is untouched.

The marker shapes should also agree with the click-response view. That view now uses PointType.FilledSquare for its response markers, so highResponseMarker and lowResponseMarker follow it. The reproducibility markers use FilledTriangleUp. Whether FilledSquare looks like the old Diamond is something I can't tell from the names. That probably needs a visual check, but consistency with the sibling view is the requirement. The same goes for OutsideCoordinate and Frame: I'm assuming they are the renamed equivalents, and I should confirm the unit text and the probe-fit box still render in the same place.

Any other users of these enumerations in the project need the same treatment, and a full build will show what remains. For tests, I want the build to pass first. Then I'll check that UpdateProbeClick unhides actualStimulusMarker when the status moves to Running. I'll confirm each upper and lower NormDataSettings value selects the matching percentile column, with CF divided by 1000. I'll also check that each layout still produces the same grid spacing and labels as before.